The method editor plug-in for the Decade driver no longer matches the shared base library's names for detector types, cell modes and time table actions and options. It has to follow that naming again, keeping all behaviour tied to the detector type. In the time table, two defaults are also wrong. A new Sensor range row on a Roxy detector should default to 100 µA, but it uses the position of that entry in the non-Roxy list. A new Valve position row should default to Load. The Roxy-specific range labels, ±4.9 V limits and Pulse restrictions for Lite must keep working.

The editor branches on m_DecadeDetectorType in many places. These include the range labels for DC and Pulse, the choice of range list in the range combos, the ±4.9 V against ±2.5 V bounds in the error messages for the extended pulse grid and the time table, and the refusal of Pulse mode for a Lite detector. All of these compare against DecadeDetectorType.DECADE_ELTREPRO and DECADELITE, and the field starts as DecadeDetectorType.Unknown. The time table code uses TTActions members such as ExtPulse, Range, Filter, ImpGain, Offset, E, OutPAux1..4 and OutPRelay1..2, and it compares eMode against ECellMode.DC and ECellMode.Pulse.

The base library now uses other names. DecadeDetectorType has eRoxy and eLite, and probably eUnknown, which I still need to confirm. ECellMode has eDC = 0 and ePulse = 1, and eNone = -1. TTActions runs from None = 0 through ValvePos, SensorRange, SensorFilter, SensorAZ, SensorOffset, SensorECell, SensorOutAux1..4 and SensorOutRelay1..2, in the order of szTTActions. TCellSettings.IsPotentialValid chooses the 4.9 V limit for eRoxy. The "ROXY DC+Pulse" comment beside the old DECADE_ELTREPRO branch confirms that eRoxy is the right replacement in every branch. The old "Elite, other Elite or Pro?" comments are now misleading, but they do not affect behaviour. Each member maps one to one by position: ExtPulse at index 0 becomes None, Range becomes SensorRange, ImpGain at [4] becomes SensorAZ, and so on. The case comments with [n] indexes help me check that each mapping keeps the same slot.

Renaming alone does not fix one real bug. In the SensorRange case, the Roxy branch indexes szRoxyTTOptionsSensorRange with TTActionRangeOptions.F100uA, which is 22. According to the enum's own documentation, the same range sits at a different index in the Roxy list. So a Roxy row gets the wrong default or goes out of bounds, depending on how long that list is. The Roxy branch must use RoxyF100uA (6), and the non-Roxy branch keeps F100uA. I could instead look up "100 [µA]" by string in each list. That would hide the problem if a label ever changed. Keeping enum indexes fits how the rest of the time table code works, and the base tests already check that both indexes point at "100 [µA]".

The default for the ValvePos case changes from Superloop to TTActionValvePositionOptions.Load. The tests state that Load indexes the "Load" entry of szTTOptionsValvePos, and that is the value a new row should show. The calls to FillParameterCell for the placeholder row, the RowsAdded handler and the per-row fill after loading all pass the index-0 action. These become TTActions.None so that the new-row placeholder starts with no action selected.

There are some edge cases. The check that forbids E in Pulse mode and Filter in DC mode depends on eMode holding the base enum's values. Because eDC and ePulse equal the combo index, a cast from CmbBoxCellMode.SelectedIndex still lines up, but eNone must never reach these comparisons. The non-Roxy code in the range-index copy detects Pulse mode by list length (NumItems < 20). Changing the enum does not touch that, but it depends on the non-Roxy Pulse list staying shorter than 20 entries. Other files in the editor project and the driver probably still use the old names, so I still need to go through them before the solution builds.

The existing base tests cover GetValues, IsValueValid and the enum-to-list indexes, including RoxyF100uA. A test on the editor side should check three things: that a new Sensor range row on an eRoxy detector shows "100 [µA]" from the Roxy list, that a new Valve position row shows "Load", and that an eLite detector in constant mode still refuses Pulse with the same message.